The shared-connection helper that lets layers reuse ADO and dbExpress links refers to its framework types (the TList base class and its metaclass, the ADO connection and SQL connection classes, string and system helpers) through the Elrevia namespaces. The rest of the project declares these types under Borland.Data, Borland.Delphi and Borland.Vcl, so the helper no longer lines up with the code it depends on. It should use the Borland namespaces and keep exactly the same pooling behaviour, so layers that open and close shared connections work as before.

The helper is a list of pooled entries, with one entry per connection key. OpenADO trims the connection string. It expands the data source path only when Pos returns a value greater than 1 for the marker string. It then upper-cases the trimmed string to form the key. Under a single lock it either raises the reference count of a matching entry or creates a new connection through CoConnection._Create. If opening fails, it records the exception in ExceptionObject, frees the entry and returns null. OpenDBX builds its key from the trimmed driver settings, the login-prompt flag and the full parameter text, and creates an owner-less TSQLConnection. CloseADO and CloseDBX do nothing when the lock no longer exists, and they return early on a null connection. ExpandDataSourcePath uses a TStringList. Every one of these framework references is written as Elrevia.Data, Elrevia.Delphi or Elrevia.Vcl.

The problem is only the names. The surrounding sources declare TSQLConnection, TDBXConnectionFactory, the trace formatters and related types in the Borland.Vcl, Borland.Data and Borland.Delphi namespaces, and they refer to each other and to helpers like Borland.Delphi.Units.System.CompareStrings by those names. The Elrevia names probably resolve to nothing now, so the class, its base type and its metaclass parent cannot bind.

I will change the three using directives and every fully qualified reference to the Borland form: the base class, TListMetaclass and its Instance, the _Connection and TSQLConnection signatures, Pos, Trim, BoolToStr, CompareStrings, ExceptionObject, CoConnection and TStringList. An alternative is a namespace alias that maps Elrevia to Borland, which would leave the body untouched. I'd rather not do that. It keeps a name that nothing else in the project declares, and it makes this file read differently from the files it calls into. Replacing the references directly is mechanical and leaves nothing hidden.

Behaviour must not change. The Pos check stays at greater than 1, so a marker at the first character still skips path expansion. Keys are still upper-cased, so strings that differ only in letter case share one link. The DBX key still depends on parameter order. The resource string ids and the TUnitName value stay the same. Both close methods keep their null-lock and null-connection early exits. One thing I need to confirm is that Borland.Vcl.TList really exposes TListMetaclass with a static Instance field. The metaclass constructor assigns that field to FClassParent, and the static constructor still forces DRAROVEL_SharedConnections' class constructor to run. I also need to confirm that Borland.Vcl.CoConnection has _Create and ClassRefType.Instance, and that TSQLConnection has DriverName, GetDriverFunc and VendorLib as settable members.

Other files in the project probably still use the Elrevia names, including callers that pass or receive _Connection and TSQLConnection through OpenADO, OpenDBX and the close methods. I should search for any remaining Elrevia references and update them in the same pass. Otherwise the signatures won't match at the call sites.

A test should first check that the project builds. It should then check the pooling behaviour. Two OpenADO calls whose strings differ only in case or surrounding spaces should return the same connection. A matching CloseADO should drop the count without closing the link until the last holder releases it. A failing open should return null and leave no entry in the list. CloseADO with null should change nothing. For DBX, identical settings should share a connection, and reordered parameters should give a separate one.